The unit-price settings screen has no way to list the unit-price tables of a given kind for its combo box, and no way to turn a table kind into the standard table name that rows store. Today a user picking a table sees nothing narrowed to their district or to tables published by the unit-price date. The combo should show, for one kind, the tables in the chosen district and already in force at that date, one entry per standard table and newest first. The table a row already uses must stay selectable even when it falls outside those filters, so the selection is never silently lost.

Today this view-model keeps _lstTankaName and can narrow a list by TableName_単価区分_文字, but it has nothing that builds a combo list for one kind (TankaSyuruiNo). It also has nothing that maps a kind name to the TankaKijyunTable that rows such as row_単価詳細設定 carry. The rule code elsewhere compares TankaKijyunTable and TableName_年月, so the combo list has to use those same fields to match it.

I add two functions. Convert_TableName_To_KijyunName takes the newest listed table whose name is the kind itself or starts with the kind and "_", and returns its TankaKijyunTable. It falls back to the input when nothing matches or the standard name is empty, so callers always get a usable name. get_TankaName_ComboList filters by kind. If a district is given, it keeps entries whose TableName_地区コード starts with it. If the date is positive, it keeps entries with TableName_年月 ≤ the date. Then it orders newest first and groups by TankaKijyunTable, keeping the first entry of each group, which is the newest. I look up the row's current table before the district and date filters are applied, and put it back at the front if the filters dropped it. Otherwise a combo bound to the row would show a blank. str採用 is accepted but deliberately unused, and I say so in the doc comment so nobody expects it to filter.

Edge cases: a null TableName or 地区コード must not throw, so I guard both. A date of 0 means no date limit. A row with no TankaKijyunTable gets no restore step. Tests should check the district prefix match, the date bound including equality, that each standard table appears once, newest first, that the current table is restored only when it is missing, and the fallback in Convert_TableName_To_KijyunName. The window code that binds these combos probably still needs a look.